The fitness class in the binary-coded genetic algorithm keeps a class-level field that only holds the objective function's result for a moment before it is returned. This leaves needless shared state. The objective function should compute and return its value directly, with identical results.

Right now `UygunlukDegeri` declares a `double fonk` field. `AmacFonksiyonu` writes 21.5 + x1·sin(4πx1) + x2·sin(20πx2) into it and then returns it. `KromozomUygunlukDegeri` loops over the `uygunluk` array and probably fills each entry from that function. Nothing else in the class reads `fonk`, so the field is only a temporary stored at class scope. That makes every call write shared state for no purpose, and it would interfere if the evaluator were ever called concurrently. I could turn it into a local variable, but returning the expression directly is simpler and reads the same.

The formula has to stay exactly as it is: same constants, same order of terms. Then the floating-point results are bit-for-bit unchanged. A test should check `KromozomUygunlukDegeri` on a few fixed gene values, for example from the decoding code that maps bits into [-3, 12.1] and [4.1, 5.8], and compare the fitness values against the ones computed before the cleanup.